The theme brush code under C1.Win.C1Themes.Shared is hard to read because the same types are named in two ways. Some places write System.Drawing.Drawing2D.Blend, System.Drawing.Drawing2D.ColorBlend, System.Drawing.Point, Utils.ThemeValueConverter and Utils.ThemeValueStore in full, while nearby code uses the short names. This happens in the brush reader that builds linear and radial gradient brushes and in the brush classes. I want one consistent short form everywhere. Behaviour, serialized output and the public surface must stay exactly as they are, so existing saved themes still load.

The method that turns stored variables into a theme brush reads a ColorBlend for interpolation colors before it splits into a radial path and a linear path. On the radial path it builds either a MultiColorRadialThemeBrush or a TwoColorRadialThemeBrush. Each radial branch reads a center point that defaults to 50,50 and, where needed, a Blend. On the linear path the angle comes from ThemeValueConverter.ToSingle(gradientMode), and gamma correction defaults to true. All of this is correct. The problem is the spelling. Blend, ColorBlend and Point are written with full System.Drawing prefixes, and the converter is written as Utils.ThemeValueConverter. Yet the sibling brush files already call ThemeValueConverter.TryParse and ThemeValueConverter.ArraysAreEqual unqualified, and the base class already uses Brush and Rectangle unqualified. The mix suggests the types might be different, but they are the same.

I am only shortening names, so nothing about control flow, defaults or the order of serialized fields should move. The order matters because DeserializeFrom reads fields back in the order SerializeTo writes them. I keep every call, argument and default value as it is, including the new Point(50, 50) fallback and the true default for gamma. I considered adding using aliases for each long name instead. That would just be a third spelling. Plain short names fit how the rest of the namespace is already written.

Name resolution is the risk. Before I drop the prefixes I need to confirm that each file has the using directives these names need, mainly System.Drawing.Drawing2D for Blend and ColorBlend and System.Drawing for Point. I also need to confirm that the unqualified ThemeValueConverter and ThemeValueStore resolve to the Utils types. The unqualified calls in the sibling files suggest they do, but this file still needs a look. I must also check that no other type named Point, Blend or ColorBlend is in scope, from the theme library or another imported namespace. If one is, the compiler would report ambiguity, or worse, quietly pick a different type. The brush classes expose a property declared as public Blend Blend. C# handles a property that shares its type's name, so that form is fine. Inside those classes, though, I should make sure the bare name Blend in a type position still means the Drawing2D type.

The same change is needed everywhere the long forms appear so the result is uniform. That covers the reader method, the linear and radial brush classes, the solid brush, and the abstract ThemeBrush base with its SerializeTo and DeserializeFrom signatures and its Serialize method. The abstract signatures and their overrides must keep identical parameter types, or the overrides stop matching. Since both sides refer to the same ThemeValueStore, that holds.

The build is the main check. Beyond that, a round-trip test should serialize and deserialize each brush kind and compare the results with the existing equality checks. The kinds are solid, two-color linear, multi-color linear, two-color radial and multi-color radial. The test should also parse a stored radial variable set with no center defined and assert the center comes back as 50,50, and assert that gamma correction is true when its variable is missing.